When the shared filler pool runs short, the quest manager can hand out the same filler quest in two slots of a tier. Completing a tier can also crash on empty slots. If only one quest fits three slots, the other slots should stay empty. Completing that quest should still give its (possibly empty) reward and advance the tier without errors.

When a tier needs filling, the code falls back to _tree.fillerQuests once the palier pool is used up. It dedupes that list with Distinct(), but it never drops quests already placed in actualQuests. So a filler quest chosen for one slot can be picked again for the next. I'll make the filler list Distinct().Except(actualQuests) in both places that build it, the questIndex path and the i loop. That way poolOperation only sees quests not yet in the tier. If nothing is left, poolOperation probably reports its "Pas assez de quêtes restantes…" message and leaves the slot null. I still need to check that it really leaves null and doesn't throw.

Null slots then break the completion check. The loop calls quest.IsComplete() and quest.Finish() on every entry. I'll guard both with a null check. After finishing, I'll reset actualQuests to new Quest[3] before palier++, so stale quests don't count as already used when the next tier is filled. The reward path with a null defaultReward probably lives elsewhere and needs a look. A test should use a single filler, no levels and no defaultReward. It should check the tier is {only, null, null}, that palier reaches 1, and that the upgrade count still goes up by one.